Definition forms built with an entity load their model off the UI thread and put it on the form when it is shown. At that point only AnaModel is set, so ViewModel is missing or stale. Forms relying on ViewModel then bind or read the wrong data. ViewModel should hold the read model by default, and a form should still be able to replace it.

When the form is shown, BaseTanimFormOzel_ShownMAnuel awaits the read task, casts the result to BaseModel, and stores it in baseentity and AnaModel. It then calls BasedenView, DataSourceAt and OkumadanSonra. ViewModel is never assigned on this path. So anything that DataSourceAt or a subclass's BasedenView reads from ViewModel sees whatever was there before: probably null, or a leftover value.

The fix is to set ViewModel to the same entity right after AnaModel and before BasedenView. That order gives forms with no separate view a sensible default, and a form that builds its own view model in BasedenView can still overwrite it. Setting ViewModel after BasedenView would undo those overrides, so it has to come first. The summary comment should also mention ViewModel and that override. Other places that set AnaModel, such as a synchronous read, probably need the same treatment, and I still need to check them. A test should confirm two things: after the form is shown, ViewModel is the read entity, and a BasedenView override's replacement survives through DataSourceAt.